A RacialBleat whose Author is null crashes when its icon or text is requested. This happens right after Create, or after loading a save that refers to an unknown author ID. Such a bleat should still display: no icon, and the text without the author name, instead of throwing.

GetIcon dereferences Author.Race unconditionally, and its own doc comment says it throws when Author is null. The text builder behaves the same way. An earlier check lets a null Author through, but the outer "Bleat" format then uses Author.Race.GetData().ColorHex and Author.Name for argument {0}, and the comment there admits the inconsistency. Author can legitimately be null, for example after Create or after loading with an unknown ID, so either call can bring down whatever UI is listing bleats.

I'll guard both spots inline. GetIcon returns null when Author is null, and I'll update its doc comment to say so. For the text, {0} becomes string.Empty while {1} and {2} stay as they are. That matches how RelatedNode is already handled in the same call. Making Author mandatory isn't an option, because the load path can't always resolve it. Callers of GetIcon probably need checking to confirm they tolerate a null image. A test should build a bleat with a null Author and assert that GetIcon returns null and that the text generates without throwing.